A rand sender paying someone in the DR Congo in US dollars gets the wrong exchange rate. The rand-to-dollar rate is applied twice, so the quoted rate and the dollar amount received come out far too small. A dollar payout from rand should use the ZAR→USD rate on its own. Otherwise the quote shown before sending, and the rate recorded on the transaction, are wrong.

In the send-money quote, a ZAR sender converts in two steps. The code takes ExchangeRate.Rate as the first rate and ExchangeRateZAR.Rate as the second, then multiplies them. When the payout currency is USD, the first rate already holds the rand-to-dollar rate. The second step applies that same conversion a second time, so the rate shown is roughly its square. For the test account, whose ZAR→USD rate is 0.054 going by the test's own comment, that would be about 0.003 instead of about 0.05. Both the "They receive (USD)" figure and the rate stored on the transaction are off. The fix is to treat the second rate as "1" when strToCurrency is "USD". The surrounding multiply-and-parse path stays as it is, and other ZAR payouts keep chaining through ExchangeRateZAR. I'd rather not restructure the two-step branch or add a separate USD path, because neutralising the second factor keeps the invariant-culture parsing and rounding the same. I'll also extend the comment so the special case is explained. Non-ZAR senders never reach this branch.

A test should go through the app as Thandi: pick DR Congo, MobileWallet, then Orange Money RDC. It checks that the receive label shows USD and that the rate reads 0.05. After entering 100 and a beneficiary and paying from the wallet, it checks that the saved transfer records USD 100.00 received and that the transaction's ExchangeRate is 0.05m.